On Mono, adding a pallet with the navigator's + button does not behave as it does on Windows. The grid can get a stray extra row or be left with no current cell. The built-in new-record row crashes the program or mixes up cells.

After pressing +, the pallet grid should show exactly one new row, selected, numbered one above the highest existing pallet. Pressing Tab on that row while the required state is empty should be refused with "Povinný údaj" and keep the cursor on the state column. Once a state is chosen, the row should be accepted.

The current add test presses + and reads the first cell of the row at Rows.Count - 2. It only checks that the number is 8. The save test finds its new row with the same Rows.Count - 2 arithmetic. That index assumes a trailing new-record row after the item that AddNew appended. Under Mono the grid preparation is going to turn off AllowUserToAddRows, because that row is what crashes or scrambles cells there. A separate ListChanged handler will drop the extra row Mono adds on ItemAdded and reload a grid left without a current cell. Once both are in, the count-based index no longer reliably points at the new pallet. Taking CurrentCellAddress.Y is sturdier, since the pallet just added becomes the current row. It works whether or not a placeholder row exists.

The add test should pin down the whole sequence, not just the number. With pallets 3 and 7 seeded, pressing + should leave RowCount at 3, the current row at index 2, and number 8 in it. That catches both a duplicated row and a lost current cell. Next it moves to cell index 2, probably the state column, and presses Tab the way the message loop would deliver it, then flushes events. The grid must set the row's ErrorText to "Povinný údaj", keep the current cell on ID_Stav_Pa, and not be in edit mode. Last, Zadej picks "Vyskladněná". It must return True, clear the error, and store key 2 in ID_Stav_Pa of the third item in TblPaletyBindingSource.

Everything goes into one joined string, so a single failing assertion shows every step at once. To send Tab faithfully I need a key helper that goes through PreProcessControlMessage; calling Tab handlers directly would skip the PreviewKeyDown path Mono relies on. The material tests need the same update. Zadej should also be split so there is a way to type into a cell without leaving it.